The channel-definition code in the SolutionData namespace, along with a few sibling classes, is scattered with internal tracker references in its comments, such as "NXTDEV-2535", "NXTDEV-1740", "NXTSS-2352", "DKAM-642" and "Item#3064". These tags mean nothing to anyone without access to that tracker. They clutter the code, and they leak internal bookkeeping into source that may be shared. The comments should be cleaned so that only explanation useful to a reader of the code is left. Behaviour must not change at all: same flags, same limit handling, same alias and ignore-time properties.

The class defines channel flag constants such as FLAG_CHAMBER (0x00000040), holds fields for limits, alias and limit ignore times, and reads them from the RDB through RDBGetHandleRead. Around all of this sit comments that tie lines to ticket numbers. Some are only a tag, like the one on _Alias and the two on the ignore-time fields. Some pair a tag with real meaning, like "NXTDEV-2535 Chamber Temp Control". Some are begin/end markers around the "Low Limit Ignore Time" read block and around the LowLimitIgnoreTime/HighLimitIgnoreTime properties. The IsArray check carries a bare "NXTSS-2352". The Alias property's XML summary opens with a "NXTDEV-1567" line.

The need is readability and hygiene, not a defect. A ticket ID on its own tells a maintainer nothing. Where a comment has real content after the ID, I keep that content. So "Chamber Temp Control" stays on FLAG_CHAMBER, on the flag clearing in the flags-building code, and on the "Chamber" case of the _Setpoint switch. Where the comment is only the tag, or a begin/end marker, I drop it entirely. For the Alias summary I remove just the ticket line and keep the ADVKEY explanation. The existing explanatory comment above the IsArray branch, about array channels storing limits as channel names, already says why, so the bare tag there can simply go.

I could also have turned each tag into a fuller descriptive comment. But the begin/end markers only bracket code whose purpose is already clear from names like "Low Limit Ignore Time", and the properties are self-named. Adding prose there would be noise. The sibling files get the same treatment: in the procedure writer, the "NXTSS-1610:" prefix goes but the SET versus SET_ADV explanation stays. In SetValueTablesRow, the DKAM and NXTSS-2005 prefixes go but the sentences about whitespace splitting, stripping "+" from delay time, and alias/customer-name lookup stay. In the editor "Modified" getter, the "ref: Item#3064" line goes and the thread explanation stays.

The edge cases are about not touching code. Removing a begin/end comment must not take an adjacent blank line or brace with it. The float t2 declaration and the bRC assignments must stay as they are. I also keep the existing indentation quirks, such as the tab-indented "// ReSharper disable once RedundantOverriddenMember" and the tab-indented comment in SetValueTablesRow, so nothing beyond the comments changes. The flag switch keeps every case and value.

No new test is needed beyond confirming that the project builds and existing tests still pass, since no executable statement changes. If anything should be pinned down, it is that the flags value produced for _Setpoint "Chamber" still includes 0x00000040, and that the Low/High Limit Ignore Time reads still set bRC false on failure. A quick search for the remaining "NXTDEV", "NXTSS", "DKAM" and "Item#" strings across the namespace would show whether other files still need the same pass.